Timeouts are handled unsafely. AS_ApplyUpdates and EjecutarSQL reconnect and resend the same request when a call times out. If the first attempt already reached the server, the update or SQL statement runs twice.

A timeout on these calls should instead surface as a COM error, with no second attempt. Retrying after a plain connection failure in EjecutarSQL is still fine.

Two related problems should also be fixed. A login that fails on a connection error or timeout currently looks successful to its callers. Setting up the connection again leaves the previous channel open instead of discarding it.

Today, when AS_ApplyUpdates catches a TimeoutException, it calls InicializaServer and sends the same Delta again through com.AS_ApplyUpdates. It returns DBNull.Value or the result, as on the first try. EjecutarSQL does the same in two places: in its CommunicationException handler and in a separate TimeoutException handler. The trouble is that a timeout says nothing about whether the server processed the request, so the retry can apply an update or statement a second time. A connection failure is different: the request probably never got through, so resending it is reasonable.

I'll make each TimeoutException handler throw a COMException and drop the reconnect and retry. The message is the exception's type name joined to the class's Message member. In EjecutarSQL there are two spaces between them, matching the style there. The CommunicationException retry in EjecutarSQL stays, and I'll reword its comment so it covers connection failure only. I could have kept the retry and added some idempotency guard, but nothing in this code can tell whether the server applied the request, so failing loudly is the only honest choice.

While reading InicializaServer I noticed the login method's CommunicationException and TimeoutException handlers. Both return 0, with p_data_out set to 0 and the exception text in p_txtError. The existing comment admits that callers, InicializaServer included, only treat 1 as failure, so a failed login passes as success. I'll return 1 in both handlers and update the comment. Any other callers of this login still need a look, to confirm that 1 is what they treat as failure. The method that stores g_valueA and g_valueB also builds a new channel each time without closing the old one. I'll call Abort on the existing com through IClientChannel when it isn't null. Abort rather than Close seems right here, because the old channel may already be faulted, and Close could block or throw. I'm assuming the Channel from ServiceWrapper implements IClientChannel, which is probably true for a WCF channel, but I should confirm it.

The tests should restart the server with ReiniciaServidor, then call AS_ApplyUpdates with a delta and EjecutarSQL with a statement. Both calls must throw COMException with text containing "El tiempo de inactividad ha sido superado". That text probably comes from the Message member rather than from the exception itself, which is worth confirming so the assertion doesn't depend on chance. Ideally the tests would also show that the server received each request only once.